The local names in the Mivolia "s" AI routine hide what the lists hold. `ownerNotFatty` is really the reachable, non-FATTY cells attacking this cell. `all` is not every enemy cell: it is the enemy cells not yet targeted, within reach and not already attacking us. That makes the target selection hard to check. I want names that say what each list contains, and I want them to match the sibling AI classes that are getting the same treatment. Target choices must not change in any way.

Today the routine builds two enemy lists. The first starts from `inToAtkCell`, the cells attacking us within a reach of (seed − 5) × seedDistance. It drops FATTY-tribe cells and sorts the rest by distance into `ownerNotFatty`. The second, `all`, takes the enemy cells, removes our current targets, filters by the same reach, removes `inToAtkCell` and is sorted with `SortRisk(…, true)`. When seed exceeds 30 and `all` is non-empty, the cell targets `all[0]`. Neither name matches its contents. "owner" suggests our own cells, and "all" hides three filtering steps. The comment above the seed check repeats the misleading name.

I'm choosing `inToAtkNotFatty` and `freeEnemy`, the same names going into AI_Mivolia_02, AI_Mivolia_03 and AI_Raddy_01. Those siblings also turn `neSaki` into `reach` and `ableOwner` into `available`. The near-identical list-building across these classes invites pulling it into a shared helper. I'm not doing that here. The filter order differs between classes: Raddy_01 removes `inToAtkCell` before the reach filter, and Mivolia_03 adds a cap of 17 × seedDistance and sorts by distance instead of risk. A helper would have to encode those differences and would risk subtle behaviour changes. A pure rename keeps every call and its order exactly as is.

Every use has to move together. That covers the declarations, the reach filter, the `Difference` against `inToAtkCell`, the `SortRisk` call, the `Count` check, the `SetTarget` argument and the comment that explains why index 0 is the risk-sorted pick. `ownerNotFatty` probably has uses further down, near the `ownerAtk` branch, so I need to sweep the rest of the method for them. Any reference I miss fails to compile rather than silently changing behaviour. Names not touched here, such as `allNeu`, `allAllyCell` and `ownerAtk`, stay as they are.

Nothing here should change behaviour, so a test should pin down equivalence. For a fixed board state it should check that the routine calls `SetTarget` with the same cell before and after the rename. One case should have seed above 30 with a non-empty list of reachable, untargeted, non-attacking enemies. Another should have seed at exactly 30, where the `> 30` check must still skip that target.